A sale can currently mark a payment-terminal charge as consuming even when the charge failed, for example when it was declined. The mark should only be accepted for a successful charge. Failed charges should stay unmarked so compensation handling is not misled.

Right now the registry's markConsuming update in SqliteJobRegistry checks only the job id and that ConsumeState is null or already CONSUMING. It never looks at the job's State. A Failed job, such as a declined 10.05 charge, can therefore get ConsumeState set and a ClientReference attached, as if a sale had taken it. I'll add a State = Succeeded condition to the same WHERE clause so the check and the write happen atomically. A separate read followed by an update would leave a window between the two. Repeat marks on the same succeeded job remain idempotent. A job that fails the condition updates zero rows. That should probably surface as payment-terminal.charge_not_markable, but I still need to check that the code handling the zero-row result maps it to that code.

The test goes in the existing declined-charge scenario. After the charge comes back Failed with payment-terminal.declined, it posts markConsuming with the job id and a sale-prefixed client reference. It then asserts that the response code is charge_not_markable and that jobStatus still reports a null consumeState. The second assertion pins down that the refusal leaves consumeState unset.